The rope script carries several casts that do nothing. There is a float cast on an array length that is already divided into a float, a cast of a BoxCollider to Collider just to set enabled, and a cast of a float rope length to float. They clutter the code and trigger IDE "redundant cast" warnings. Please clean these up without changing how the rope behaves at runtime.

In EvaluateCurve, the curve parameter is computed as (float)i / (float)_arrayLength. Once the numerator is a float, the integer denominator is promoted automatically, so the second cast is noise. Dropping it keeps float division, and the value passed to ropeSmoothing.Evaluate stays identical. In the collider-disabling loop, GetComponent<BoxCollider>() already returns a BoxCollider, which exposes enabled through Collider, so upcasting to Collider adds nothing. In ShowLength, ropeLength is probably already a float field, since it is also used as a divisor in smoothingMult / ropeLength. That makes (float)(ropeLength) a no-op.

I'm removing only the redundant casts. I'm keeping the cast on i, because without it i / _arrayLength would be integer division and the curve would collapse to zero. I'm not touching anything else in the loops or the gizmo code. No other file needs changes. A test, or a quick play-mode check, should confirm that _baseRopeComponentMult gets the same values as before, especially that they are not all zero. It should also confirm that the colliders from collisionStartAt onward still get disabled after the player is hit.